Test sessions that run one after another in the same process leak state through the game's static events. EngineHost.Reset tears down a scene's screens without running their DestroyUI, so handlers they subscribed (AccountManager's login events, billing results) stay attached and still respond in the next scene. Each new session, and each restart inside a test, should begin with no handlers on those static events, as a fresh program would.

Right now GameSession calls EngineHost.Reset in its constructor and in Dispose, and ProfileTests.Restart calls it before building a new scene. That reset destroys the screens but skips their DestroyUI, and DestroyUI is probably where they unsubscribe. So delegates left on static events like AccountManager's login events or the billing callbacks keep pointing at dead screens. The next scene's login or purchase then reaches stale objects. Tracking down every screen's subscriptions by hand, or faking DestroyUI calls, would be fragile and easy to break as new events are added. The simpler rule is that a fresh program starts with every static event empty. So I'll reflect over the game assembly, taking it via typeof(BaseGameEngine).Assembly. For each type's static events I'll null the backing field that has the same name as the event.

Events with custom add/remove accessors have no field under that name, so GetField returns null and I skip them. Those may still leak, and I should check whether any exist. The helper has to be public static so ProfileTests.Restart can call it right after its own EngineHost.Reset. A test should restart a session and check that a login or billing result is handled only by the new scene's screens.